The XML doc comments on the IViewHostManager interface are written in Russian, while the rest of the codebase is being documented in English. Developers who do not read Russian cannot tell from IntelliSense what each method does, for example how the popup-opening overloads differ or what the boolean parameters mean. The comments should be in clear English and keep their current meaning. Method signatures and behaviour must not change.

The interface declares seven members, each with a one-line summary in Russian. Among them are two OpenViewModelInPopupWindow overloads, OpenPageInHelpWindow, CloseViewModelPopupWindow, OpenViewModelInMainWindow, GetCurrentViewModelInMainWindow and SetMainWindowAsForeground. The interface summary itself is also in Russian. Only the documentation is the problem. The code compiles and behaves the same, but the comments are opaque to anyone who doesn't read Russian. The most useful ones are the ones that explain parameters. The first overload's summary says the window is modal when subscribeViewModelEvents is true. That parameter name is not obviously about modality, so the English text has to keep that link exactly. The second overload's summary refers to the view template selected by aViewKey. I translate each summary faithfully rather than rewriting it from what I think the implementation does. Any inaccuracy in the original should be checked against the implementing class, not quietly changed here.

I keep the Hungarian-style parameter names and all signatures as they are. Renaming them would break callers using named arguments and widen the scope beyond documentation. Since the wider effort is translating comments, other files probably get the same treatment. Implementations of IViewHostManager may carry their own Russian comments or use inheritdoc, and that still needs a look. There is no behaviour to test. A build confirming the XML documentation is still well-formed is enough.